The comparison converter's constructor takes parameters named of, rtnTrue, rtnFalse and to. Nobody reading a call site can tell what they mean. The converter's parameter names are being made descriptive: a lower bound, an upper bound, and the values returned when the check passes or fails. This page passes those arguments by name, so it has to follow the new names or it will not build. Its behaviour must stay the same. The positive and negative trim panels are enabled only when the CyclicTrim selection is 2, and the cyclic scale panel only when it is 1.

This page builds three bindings on the CyclicTrim list's SelectedValue through Converters.ComparedConverter. Two are children of the multi-bindings mb_1 and mb_2, which drive PositivePanel and NegativePanel. The third enables CyclicScalePanel directly. Each call passes named arguments, and the same value goes in as both "of" and "to", so each check matches exactly one selection: 2 for the trim panels, 1 for the cyclic scale. Because the arguments are named, renaming the converter's constructor parameters to minValue, isTrue, isFalse and maxValue breaks these calls at compile time. They are the part of the page that depends on the old names.

The fix is to rewrite those three calls with the new names and keep every value as it is. Each gets minValue and maxValue equal to the selection it checks, with isTrue true and isFalse false. The Pitch bindings in mb_1 and mb_2 use ComparedConverter(98, true, false) and (true, false, -98). They pass arguments by position, so the rename does not affect them and I leave them alone. I could switch the CyclicTrim calls to positional arguments too, but the named form is what makes an equal-bounds check readable, and keeping it is the reason for the rename in the first place. Other pages probably call the converter by name as well, and each of those needs the same update.

The edge cases sit at the bounds. With equal min and max, the check must still count the boundary value itself as a match. A missing or non-numeric SelectedValue must fall through to false, and the converter's handling of that still needs a look. A test should pin down three things for this page. PositivePanel and NegativePanel are enabled only when the selection is 2 and the pitch condition also holds. CyclicScalePanel is enabled exactly when the selection is 1. Every panel is disabled for any other selection, including no selection at all.